Several shared service interfaces name the parameter of FindByIdAsync `seriesId`, even on services that have nothing to do with series. IHandlingUnitTypeService is one of them. Other methods have the same problem. Carrier methods take `customer`, and PackSpec methods take `driver`. The parameter names should match what each method actually receives, so the signatures and IntelliSense are not misleading.

IHandlingUnitTypeService declares FindByIdAsync(Guid seriesId, ...), but it looks up a HandlingUnitType by its own Guid. The name was probably copied from ISeriesService and carried into the driver, customer, supplier, employee, carrier and mapping interfaces. The same copy-paste left `customer` on the ICarrierService methods, `driver` on the PackSpec methods, `document` on DocumentLine_AddAsync and DocumentLine_UpdateAsync, and `vehicle` on ISeriesService.SaveAsync. I'm renaming only the parameters and leaving the methods alone. The signatures stay binary-compatible, so implementations and callers that pass arguments by position keep compiling.

The one edge case is callers that use named arguments, such as `seriesId: x`. Those break at compile time, so I need to search for them. Implementations that still say `seriesId` compile fine, but they should probably be renamed too, along with their XML docs. No behaviour changes, so no new test is needed beyond the build passing. SaveManyAsync(List<Carrier> customers) also still carries a misleading name and is worth a look.